When the player or the enemy sends a chat line during a match, the text and avatar emotion change, but the speech bubble never opens, so the message is easy to miss. Chat sent this way should pop the bubble open and close it after a short time, the same as the random player chat already does.

The enemy-chat path sets the text and calls ChangeAvatarEmotion with LocalizeKeyToEmotion(value). SetPlayerChat does the same for the player and then calls EnemyTaunt. Neither starts the bubble coroutine. Only the random-chat method near the bottom of the class starts PlayerChatCall, and its comment says this is what sets it apart from SetPlayerChat. So the bubble opening is simply missing from the two main paths.

I will start EnemyChatCall and PlayerChatCall right after the emotion change, each behind the enemyChatCalled or playerChatCalled flag. The flag stops a bubble from opening when the caller does not want one. It probably also stops a second coroutine from stacking on a bubble that is already open; I still need to check what sets and clears these flags. The player taunt stays after the bubble call. The random-chat comment no longer contrasts with SetPlayerChat, so I will shorten it. A test should check three things: with the flag set, each path opens its bubble and it closes after the timeout; with the flag clear, only the text and avatar change; and the taunt still fires.